The mode names in the code are muddled. A run in the mode the server calls "softcore" is still written as Casual or AtLevel. The board mode meant to be casual appears as Color, Normal or Softcore. One consistent set of names is wanted so tests and tools read the way the game and server talk about modes.

This win-card test builds a one-arrow board on row 4 with GameMode.Color and runs it under RunSetup(RunMode.Casual, 3, 3). The expectation is that tapping (4,4) clears the only arrow and gives a win with no mistakes and 3 local stars. The trouble is naming. The payload check elsewhere already shows the run mode going out as "softcore", while code calls it Casual. Other call sites pass RunMode.AtLevel, or GameMode.Normal or GameMode.Softcore, for what is meant to be the same casual board. I am settling on RunMode.Softcore for the run and GameMode.Casual for the board. I would rather rename every use than keep old names as aliases, because two names for one value is exactly the confusion being removed.

The rename only changes identifiers, so this test's board, tap and 3/3 setup stay as they are, and its expected result should not move. The same edit has to reach every call site, including the screenshot tools, the layout checks and StartCasual/StartLevel callers, or they probably stop compiling. A test should still pin that BuildStart with the softcore mode sends "softcore".